The flash menu items have no test. Clicking the FRDM-K64F multi item should show the instructions, ask where to save, copy the named firmware image there and report success. Nothing checks today that the file written matches the shipped image or that the prompts come in that order.

The test helper today answers only one file dialog. It disposes its timer, then types the path into the dialog's file name box and clicks Save or Open. The flash action shows an instructions message box, then a Save As dialog, then a success message box, so the helper would stop after the first window and the test would block on the rest. I'm generalising it to answer a given number of modal windows. It remembers the ones it has already handled, records each title, and also clicks OK, so message boxes get dismissed too. Returning the titles lets the test assert the sequence as Instructions, Save As, SUCCESS instead of only the end state. The existing recording and playback callers need to switch to the new name with a count of one.

The new test clicks toolStripMenuItemFRDMK64F_MULTI and saves to a unique temp .bin path. Outside the form's using block it compares the bytes against FRDM-K64F-MULTI_MQXL.bin, which probably has to be copied to the test output directory. A finally block deletes the temp file.